Warning messages that reach the build reporter are sometimes mangled or crash it. A Code Analysis message with no space after the colon, such as "CA1000:text", loses the first character of its text. A message that is null makes the warning-code matching and the output escaping throw. Warnings should be reported faithfully and never crash reporting.

When no warning code is given, the code finds the first colon in a message that starts with "CA", takes what comes before it as the code, and takes the message from codePos + 2 before trimming. That skip assumes a space always follows the colon. Without one, the first letter of the text is dropped. For a message that ends right at the colon, such as "CA1000:", codePos + 2 is past the end of the string, so Substring throws. Taking from codePos + 1 and relying on the Trim that is already there handles both forms, and "CA1000" still comes out as the code. I also fix the comment so it no longer describes the +2 skip.

Two other places fail on null. s_warnCodeRegex.Match throws when given null, so I pass an empty string instead, and the match then fails and the method returns false. Escape reads s.Length and loops over s, so a null s throws there too. It should return an empty string instead. Tests should check that "CA1000:text" and "CA1000: text" both give "text", that "CA1000:" gives an empty message, that a null message has no code, and that Escape(null) returns "".